Bookings coming in from the feed often carry a rate group code rather than a specific rate code, and looking up a site's rate codes by that value finds nothing. The lookup by code should also find the rate codes in a rate group with that code. An exact rate code match must still rank first.

Today ListRateCodeByCode filters the site's rate codes on c.Code = @rateCode only. It orders the results with non-legacy codes first, then by RateCodeId. In the web service that saves bookings, rateCodeGroup and rateCodeDetail are being swapped in the SaveBookings calls, so the booking's rate group now comes first. That means the code handed to this lookup can be a group code, and the current filter misses it. I will widen the where clause to c.Code = @rateCode or g.Code = @rateCode, since the query already aliases the rate group as g. It is probably joined in RateCodeQuery, but I still need to confirm that.

A single value can now match in two ways, so I will put exact rate-code matches first with c.Code = @rateCode desc. After that comes the existing legacy and RateCodeId ordering. That way a caller taking the first row still gets the specific code when one exists. A group code with several rate codes returns all of them, with non-legacy ones first. I prefer this to adding a separate group lookup, because every existing caller keeps working and gains the fallback. I will update the summary comment to say so. Tests should check three cases. An exact code still comes back first even when a group shares that code. A group code returns that group's rate codes at the site. A legacy code sorts after a non-legacy one within the same match type.